The UI test script helper in Calendario.Tests sometimes acts on the wrong window, which makes tests flaky. A step written for one form can fire while a message box is still showing on top of it. A step can also grab a window that is still closing. When a test fails and leaves windows open, later tests can pick up those leftovers or try to close them from the wrong thread. Each step should run only against a window that belongs to the current test's thread and is settled on top. Cleanup should touch only that thread's windows.

Right now `On<T>` finds its target with `Application.OpenForms.OfType<T>().LastOrDefault(f => f.Visible)`, and `Answer` does a similar lookup for a `MessageBoxForm`. Both search every open form in the process. So if an earlier failed test left a window open, its form can match, or a message box from another thread can. `CloseAll` has the same reach and calls `Close` on forms that may belong to another thread. I want one helper, `Mine()`, that keeps only forms where `InvokeRequired` is false, meaning forms created on this thread. I'll use it for every lookup and for `CloseAll`.

Filtering by thread is not the whole fix. `On<T>` happily returns its form while a message box sits modally over it, so the action runs against a blocked window. I'll make the `On<T>` finder return null whenever one of this thread's forms is a `MessageBoxForm`. The tick handler also accepts whatever the finder returns on the first try, even a window that is about to close but still pumps one more tick. So in the tick I'll accept a found window only if it is the last visible form of this thread. I'll also require the same window on two consecutive ticks, tracked in a `seen` field that is reset to null before a step is dequeued. A miss still counts against the deadline, so a window that never settles still produces the existing timeout message.

A check on type name would be fragile if the message box class differs. The lines already compare against "MessageBoxForm", so I'll stay consistent with that. Tests should pin down three things. A step queued with `On` must not run while a message box is up. A window left open by another thread must be ignored. A form that closes right after appearing must not receive the action.